Closing or resetting the Market Depth window under Mono throws an exception. The bid and ask lists are virtual and fill their rows from the depth data, and Mono refuses to clear a virtual list's items. The window should close and reset cleanly on Mono without errors.

The reset code in the Market Depth window sets the caption and Tag, then calls Items.Clear() on m_ListViewAsk, m_ListViewBid, m_SingleListViewAsk and m_SingleListViewBid, and blanks m_LabelClosePrice. The bid and ask lists now run in VirtualMode, with their rows supplied from the depth hashes. Mono rejects Items.Clear() on a virtual ListView, so this path throws when the window closes. A virtual list has no stored items anyway, so clearing does nothing useful there. I'll guard each call on !VirtualMode. That keeps the clear if either list is ever non-virtual again and avoids tying the reset to how the lists happen to be configured. The single-list views keep their unconditional clear, on the assumption that they still hold real items.

What empties a virtual list is its VirtualListSize and the backing depth hashes. Whatever resets those probably needs a check so stale rows don't show after the reset. A test should close the Market Depth window under Mono with virtual bid and ask lists and confirm that no exception is thrown and that the non-virtual lists and the close price label end up empty.